The template element tree node no longer fits the APIs it depends on. The label value type now exposes its name and code under shorter property names. The binding editor dialogs now report how they were closed as a dialog result rather than a message-box result. The base filter-matching override uses new tuple element names. Editing a binding from the tree should apply the new binding only when the user confirms with OK, and should discard it otherwise. The label text, label name and label code columns and the tree filter must keep working as before.

Today the node reads the label through `labelElement.Value?.LabelName` and `LabelCode`. The display text prefers the name, falls back to the code, and then to an empty string. The separate name and code properties each fall back to "". The edit-binding command opens either the XPath or the Power Fx editor, depending on the template's `ScriptingLanguage`. It sets `result` to whether `ShowDialog` returned something other than `MessageBoxResult.None`, and applies the binding through `ValueBindingSite.ApplyBinding` only when `result` is false. In other words, it applies only when the dialog returned None, which the existing comment states. That ties the commit decision to an odd sentinel rather than to the user's confirmation.

The label value type now uses `Name` and `Code`. The other view model that checks `TryGetLabel(labelValue.Code, ...)` already relies on this. The renames here are mechanical and keep the same fallback order: name, then code, then empty. `WindowHelpers.ShowDialog` probably returns a `DialogResult` now, which is how the binding popup compares it. So I compare against `DialogResult.OK` so that OK, and only OK, leads to the binding being applied. Cancel, closing the window, or any other result leaves `bindableElement.ValueBinding` untouched.

I keep the existing shape, with `result` meaning "not OK" and the guard `if (!result)`. This matches the binding popup, which uses the same expression and the same `!result` check, though it also requires `OnCanOk()`. Renaming the local or flipping the guard would make the two call sites diverge. I do rewrite the comment so it says the binding is applied when the result is `DialogResult.OK`. The inverted local name alone would otherwise mislead the next reader. Both cases need the same treatment, including the one that spells out `System.Windows.WindowStyle`, and the default branch still throws for an unknown language.

The `OnMatchFilter` override returns a tuple, and I rename its elements to `doesMatch`, `filterMatchStart` and `filterMatchLength`. This probably matches the base declaration, since differing tuple names on an override produce a warning or error. Only the names change, so the existing logic stays the same, including an empty filter matching at index 0 with length 0. I also add a `Model` namespace alias inside the namespace block, like the sibling view models. It probably lets me qualify model types where an unqualified name would clash, for example with a WPF `Element` or brush type. Whether any other reference in this file needs that qualification still needs a look when it compiles.

Tests should pin down several behaviours. Confirming either editor with OK should assign the applied binding. Cancelling or closing should leave the original binding, for both XPath and Power Fx. A label with a code but no name should display its code, and a label with neither should display an empty string. Filtering should report the same match start and length as before.